In the SAF-T send settings code, the GUID field that identifies the "XD Retail" checkbox is misspelled as "Restail". The typo makes the field hard to search for and out of step with its siblings and with the `XDRetail` setting it maps to. It should be spelled "Retail" everywhere. The checkbox's identity and behaviour must not change.

The class keeps a private readonly Guid per checkbox: `_checkBoxRestId`, `_checkBoxPosId`, `_checkBoxGCId`, and the misspelled `_checkBoxRestailId`. The misspelled one is used in two places. When the request items are read back, an `else if` on `item.Id` writes the bool into `sendSaftSettings.XDRetail`. When the dialog is built, the same field is the `Id` of the "XD Retail" `RequestItem<bool>`, which is added only if `GlobalVars.GlobalListXConfigDocumentsSeries` contains certification number 2611. Nothing is broken at runtime. The problem is only that the name doesn't match "Retail", so anyone searching for it, or comparing it with the `XDRetail` property, stumbles over it.

I'm renaming the field to `_checkBoxRetailId` and updating both uses. The Guid literal "9285CDAC-40A6-40F4-85BF-055CFB862385" stays exactly as it is, because it is what links the created item to the branch that reads it. The field is private, so no other file should refer to it, though a quick search is cheap. Other renames of unclear locals elsewhere in the codebase go along with this one but are unrelated. No new test is really needed. At most, a check that toggling XD Retail in the dialog still sets `XDRetail` would confirm the creation and read-back sides still use the same id.